The registrations for the trade comment and order comment queries in the bootstrapper are commented out. As a result, views that need trade or order comments cannot get those queries from the container. Comments should load again on trade and order screens.

Right now the bootstrapper registers the profile, notification, group stats and discover queries. The two lines for ITradeCommentQuery/TradeCommentQuery and IOrderCommentQuery/OrderCommentQuery are commented out. Those query classes live in the Obberio.UI.Queries namespace, but the bootstrapper only imports the Obberio.UI.Core.Queries namespaces. The comment query code also still uses a ScrollDirection enum and some stale imports, so it probably did not compile cleanly. That is likely why the registrations were switched off. Any consumer that resolves these interfaces will fail at resolution time.

I will restore both registrations and add a using for Obberio.UI.Queries. Moving the classes into the Core namespace would ripple further, so I will not do that. The related files need the same import. I will also switch the paging parameter to Direction, keeping Up mapped to "lt" and the other direction to "gt". A test should resolve both interfaces from the configured container and get the concrete types back. It should also check that GetByOrderId builds the "lt" filter for Up and no filter when lastCommentId is empty.